The authorization subscriber code mixes styles: one handler spells out the fully qualified exception type while the others use the short name, and the clear-all-policies call wraps its null argument in a cast it may not need. Make these spots consistent and simpler to read, with no change in behaviour.

The catch block after saving a policy through PolicyStorageBuilder and SavePolicy names System.Exception in full, while the handler further down uses the short Exception. The System namespace is probably already imported, since the short form compiles elsewhere in the file, so the qualifier adds nothing. Dropping it makes the handlers match and leaves behaviour alone: the error is still logged with LogError and rethrown.

The call to db.ExecuteNonQuery for AUTHZ_CLEAR_ALL_POLICIES passes a null cast to SqlParameter[]. A cast like that is often there to pick one overload over another, so before passing a plain null I need to look at the overloads of ExecuteNonQuery on the type behind db. If another overload takes a single reference-type parameter, or a params object array, a bare null could be ambiguous or quietly bind to a different method. If it still resolves to the same overload, nothing else has to change. A test should confirm that clearing all policies still runs the stored procedure with no parameters.